The gameplay scene test helper can only build the single-player level and can only steer the rider that its LevelManager owns. We now need tests for the networked race. Those tests put together their own scene with a multiplayer level manager, networked player prefabs and several tracks. They have to reuse the same joystick GUI objects and the same cube-marker steering, aimed at any rider on any track. They also have to reset which grid piece the rider heads for before each load. Without this, every network test would have to copy the steering and scene-building logic.

Right now GameplayScene keeps a private static `target` that holds the number of the grid piece the rider is steering toward. `Build` resets it to 2. `Steer(speed)` reads the track from `manager.startPoint.parent` and the rider from `manager.playerT`. It aims at the first child of the fourth child of "GridPiece" + target. Once the rider is within 2 units of that point, it moves `target` on with `target % (track.childCount - 1) + 1` and re-aims. The joystick background and material objects are built inline with `Make(..., typeof(GUITexture))`. All of this is tied to the single-player `manager` that `Build` creates.

The network tests build a LevelManagerMulti scene without calling `Build`. The rider there sits under a NetPlayer object, and the track is found by tag. So the steering has to take the rider and the track as arguments. I'll add an overload `Steer(Transform rider, Transform track, float speed)` that holds the logic. The existing `Steer(speed)` will forward to it with `manager.playerT` and `manager.startPoint.parent`, so current callers keep working unchanged. I could have added a second manager field or a flag, but the explicit overload is simpler and keeps the helper's state to the manager and the piece counter.

That counter is the tricky part. The multi scene never goes through `Build`, so nothing would reset it between tests, and a stale value would send the rider toward the wrong piece. I'll make it public and rename it `nextPiece` so its meaning is clear. Each test can then set `GameplayScene.nextPiece = 2` before it loads. `Build` keeps resetting it to 2 as it does now. The wrap-around formula stays the same. It assumes the track's last child is something other than a grid piece, probably the start spot. The network tests build tracks with six pieces and use child index 6 as their start spots, which fits that assumption, but it's worth checking against how those tracks are built. I'll also pull the joystick creation into a public `Joystick(name)` helper so the multi scene builds the same GUITexture objects.

For tests, the existing single-player ride tests should still pass unchanged, which shows the forwarding is faithful. The new network tests should ride a networked rider to the finish as both server and client using the overload. They should also show that resetting `nextPiece` before each load makes runs independent of test order.